The pause-menu "next level" test only checks that some level-variation value was saved for the next level. It should pin down that the variation chosen in the current level is the exact value saved. That way a wrong or default value being written fails the test.

Today the test taps pause, then but_nextlevel2, then waits for the next level to load. It checks Skils, LevelCount and lvl exactly, but for the "LvlVariation" key it only asserts that PlayerPrefs has the key. Any value, including a default zero, would pass. Other tests also use HasKey, but to assert that a key is absent, and those are being loosened to a comparison of the value with zero.

I'll set Global.LevelVariation on the GLOBAL object to a distinctive value, 4, before tapping the button. Then I'll assert GetInt returns 4 for the next level's key. A value like 4 is unlikely to appear by accident, so the check proves the variation is carried over rather than just written. I probably need to check that the save path reads LevelVariation at tap time and not earlier, or setting it after pausing won't count. The remaining assertions and NoErrors stay as they are.